SceneManager has misspelled identifiers: the field tracking the current scene and the boolean parameter on EnterScene and BackScene that controls the loading screen. The parameter spelling shows up in IDE hints and in any call that uses named arguments, which looks sloppy and makes the API harder to search. The names should be spelled correctly, with no change in scene-loading behaviour.

The private field `curSceenId` holds the scene most recently requested. `EnterScene` copies it into `preSceneId` before overwriting it, and `BackScene` re-enters `preSceneId`. The optional parameter `showLodingScene` on both public methods is just passed through to `AsyncLoadLevel`. Both names are typos. Since `preSceneId` beside it is spelled properly, the inconsistency stands out, and I want to fix it before more code depends on the bad spelling.

Renaming the field is purely internal because it is private, so only its uses in `EnterScene` need updating. The parameter is different. It is part of the public signature, and a C# caller using the named argument form `showLodingScene: false` would stop compiling. I still need to search the project for such call sites. Positional calls and calls relying on the default of true are unaffected. I'll keep the default value, the lock-guarded check and the history handling exactly as they are, so this stays a rename. No behaviour test is needed beyond a successful build. If there are existing tests for EnterScene followed by BackScene returning to the earlier scene, they should still pass unchanged.